The mobile Wi-Fi settings form still carries handler names that do not match its controls or the form itself. The two "show password" checkboxes for station and access-point mode are wired to checkBox1_CheckedChanged and checkBox2_CheckedChanged. The printable-ASCII filter on the password and AP-name text boxes is called textBox7_KeyPress. The form's load handler is named FormSetting_TP_Wifi_Load, although the form is FormSetting_Mobile_Wifi. This makes the form hard to read and maintain. The handlers should have names that say which control or behaviour they belong to. Runtime behaviour must stay exactly as it is.

Today the designer file wires the form's controls to handlers whose names do not describe them. chkWifiStaWifiPwdShowIs raises checkBox1_CheckedChanged, which switches txtWifiStaWifiPwd.PasswordChar between '\0' and '*'. chkWifiApWifiPwdShowIs raises checkBox2_CheckedChanged, which does the same for txtWifiApWifiPwd. Three text boxes, txtWifiStaWifiPwd, txtWifiApWifiPwd and txtWifiApWifiName, share textBox7_KeyPress. That handler marks a key as handled unless it is backspace or a character from ' ' to '~'. The form's Load event goes to FormSetting_TP_Wifi_Load, even though the form's Name is "FormSetting_Mobile_Wifi".

The names probably date from before the controls were renamed, or from a similar TP form. Either way, someone reading the code has to jump back and forth to learn what each handler does. The controls already have clear names. I want the handlers to match them.

For the two checkboxes I follow the designer convention of control name plus event: chkWifiStaWifiPwdShowIs_CheckedChanged and chkWifiApWifiPwdShowIs_CheckedChanged. The load handler becomes FormSetting_Mobile_Wifi_Load, the same pattern with the form's real name. The KeyPress handler is different. It serves three text boxes, so naming it after any one of them would just repeat the textBox7 problem. I name it for what it does instead: CheckAscii. I keep one shared handler rather than splitting it per control, because the filter is the same for all three fields.

These renames only hold together if the designer wiring and the method declarations in the code-behind change together. Otherwise the build breaks on an unknown method. The method bodies stay untouched: the PasswordChar toggles, the ASCII range check and the load logic that fills cmbWifiState and the auth list. The load handler ends by calling cmbWifiApWifiNeedPwd_SelectedIndexChanged, and that call is unaffected. I still need to search the project for any other reference to the old names, such as a direct call to textBox7_KeyPress or checkBox1_CheckedChanged elsewhere, or reflection-based lookups. I also need to check that no other form shares a partial class with these methods. The resources lookup uses control names, not handler names, so resx entries should not need changes.

A test, or a manual check, should confirm the behaviour is unchanged. Ticking each show-password box should reveal the matching password field, and unticking it should mask the field with '*'. Typing a character outside the printable ASCII range into any of the three filtered boxes should be rejected, while backspace and characters from space through tilde are accepted. Opening the form should still fill the state combo with "OFF" and "ON" and set up the AP password controls as before.